On the upload (to file) side of the step editor, the options for where the written data comes from and how it is written do nothing. Choosing load-from, a constant, a mark, keep data, a separator, a byte count, write directly, go-on-if or judge-mark does not change the step's command cell. The matching input boxes also do not enable or disable with their option. The download side already behaves correctly. The upload side should match it, so users can build upload steps from the panel instead of typing command strings by hand.

The download side of this form already has two handlers, FromFile_R_Changed and FromFile_W_Changed. Each one enables the input control that belongs to the checked option, then builds a command string and hands it to ptc_setcellvalue. The ToFile controls have nothing like this. Their radio buttons, combo boxes and text boxes have no events wired, so the panel is inert for upload steps. That is the whole cause. Nothing is computed wrongly; the code simply does not exist.

I will write two handlers, ToFile_R_Changed and ToFile_W_Changed, shaped like the FromFile pair. Sharing one handler across the R and W groups is a poor fit because each group has its own set of exclusive options and builds its own command. One handler per group, attached to every radio button and value control in that group, keeps each rebuild local. Each handler first sets Enabled on the dependent controls from their radio button's Checked state. That part runs even while ptc_getting is true, so the enabled state is right when a cell is loaded into the panel. The handler then returns early while ptc_getting is set, so loading a cell does not write the value straight back.

On the read side, load-from becomes "@" plus the combo's selected value, a constant becomes "d" plus the text, and a mark becomes "z{" plus the mark value. The keep option has no branch. With it checked, cmd stays empty and the source reverts to keeping the data. For that reason ToFile_Keep_RadioButton must also be wired to the same handler. On the write side, a separator becomes "S" plus its value, except that tab is stored as a bare "S". A typed separator has its backslashes doubled and '#' turned into "\x23", probably because '#' has special meaning in the stored format. A byte count becomes "L" plus the number, and write directly is a bare "L". Go-on-if becomes "C" plus the text, and judge-mark becomes "Z}" plus the mark. One edge case is a combo with no selection. It yields a bare prefix such as "@". That is probably tolerable during editing, but I should confirm the parser accepts it.

The designer file also needs CheckedChanged on every ToFile radio button, SelectedValueChanged on the combos, TextChanged on the text boxes, and ValueChanged on the numeric box. A handler that is written but never wired leaves the panel exactly as broken as before.

Tests should drive each option and assert the exact cell string. That includes tab giving "S", a '#' in a custom separator giving "\x23", and keep giving an empty string. They should check that dependent controls enable only with their radio button. They should also check that filling the panel from a cell while ptc_getting is set leaves the cell unchanged.